Casting an ultimate from its slot should damage every viking on the field at once, with no initial delay. Today, an effect that has a duration but no delay does not land on the tick it is cast, so the ultimate feels late. The battle world also has no real ultimate to test this with.

In DoApplyEffect, an effect rule that has a Duration is only handed to DurationEffects. Its parts run only later, when it comes back with reapplied set. So a one-tick ultimate with no initial delay does nothing on the tick it is cast. My fix is this: when the Duration's InitialDelay is zero or less, I register the effect and also call DoApplyEffect once with reapplied true. Passing true skips the hand-off, so nothing registers twice. I still need to check that DurationEffects, for a single-tick duration, does not apply the effect again, so a viking is not hit twice.

The test world gets a real UltimateRagnarok. It becomes an upgrade with a level, it gets a spell rule that hits every hostile for 30, and it is owned at level 1 in the save. The test adds vikings at lanes 1 and 3 and reaches the private ultimateSlotPanel through reflection. It then presses the slot and asserts that each viking is at 70 hit points right away. That pins down immediate damage applied exactly once.